A pivot-grid row filter combo has been renamed. Its placeholder caption is now "묶음버튼" instead of "진료용어". Picking that placeholder should mean "no filter", but today it is treated as a real value. The report then gets filtered on the caption text, and the rows disappear instead of the filter being cleared.

The handler checks whether the chosen field sits in the row area. It also checks that strKeyword is not null and is not one of the placeholder captions: "진료의사", "치과위생사", "대분류", "중분류" and "진료용어". If both hold, it ANDs a new condition onto the active filter. Otherwise the else branch clears every condition. The combo that used to show "진료용어" as its first item now shows "묶음버튼", probably because of a change elsewhere. That caption no longer matches the exclusion list, so choosing it adds a filter that looks for the literal text "묶음버튼" and most likely matches nothing.

The smallest fix is to put "묶음버튼" in the exclusion list where "진료용어" was. I drop the old caption because it is no longer a placeholder. A cleaner fix would compare the selected index against zero rather than caption strings, but that would change all five combos at once. I keep to the literal list for now. I should still check whether any remaining combo shows "진료용어" as a real value, and whether its caption is set elsewhere. A test should confirm that selecting "묶음버튼" clears the filter, and that real values from that combo still add conditions.